The callback in the leaderboard score check names its score array `score1`. That name looks like one score, not the collection that `Social.LoadScores` returns. I want it named for what it holds so the loop that looks for the local user's score is easy to read. Behaviour must not change.

In `CheckScore`, when a `levelController` is present, the code calls `Social.LoadScores` with the placeholder leaderboard ID. The lambda's parameter is `score1`. The code checks `score1.Length > 0`, then loops over it to find the entry whose `userID` matches `Social.localUser.id`. It takes that entry's `value` into `gameCenterScore` and compares it with the saved `playprefScore`. The name `score1` hints at a single score, yet its length is checked and it is iterated like an array. I'll rename it to `scores` in the parameter, the length check and the `foreach`. The loop variable `player` can stay.

This is a pure rename local to the lambda, so no callers or other members are affected. The same kind of cleanup is going into `LevelController`, where `ageLabel` and `age` get clearer names. No new test is needed. A compile check and a quick leaderboard run should confirm the score sync still picks up the local user's value.